The private helper that builds the PostgreSQL 10-and-up backup byte-lag query is named GetBackupByteLagQer10AndUp, a misspelling. It does not match its sibling GetBackupByteLagQuery92, which makes it harder to find and read. It should be named consistently. Behaviour must not change.

Right now the method that picks the byte-lag query checks pgSettings.CurrentVersion against PgSqlVersion10. When the version is at least 10, it calls GetBackupByteLagQer10AndUp, which returns the pg_stat_replication query using pg_wal_lsn_diff(sent_lsn, replay_lsn). The next branch is for legacyVersion, and GetBackupByteLagQuery92 is the fallback. Only the 10-and-up helper drops the "uy" from "Query". That breaks the naming pattern, so a search for "Query" misses it. This is a plain rename and not a rewrite, in the same spirit as the other unclear local names being tidied alongside it.

The method is private, so its own declaration and the call in the dispatcher are probably the only references. I'll still search the project to be sure no reflection or test uses the old name. The SQL text and the version conditions stay exactly as they are. A test should only need to confirm that a version-10 setting still gets the same pg_wal_lsn_diff query string.